Two spots in the chart configuration loading and saving code hold values in throwaway local variables that are used once or never read. This adds noise and invites analyzer warnings. They should be tidied while behaviour stays exactly as it is now.

When tag rows are read, the code converts TagId into a local vId only to assign it to objVariable.ID on the next line. In the UPSERTVIEW case, a nullable int id is declared, then assigned in a chained expression together with rObj, and never read afterwards. Neither local adds anything. The second one probably draws an "assigned but never used" warning.

I'll assign Convert.ToInt32 directly to objVariable.ID and directly to rObj, and drop both locals. This keeps the DBNull guard on TagId and the table and row count checks on ds.Tables[1] unchanged. When the second table is missing or empty, rObj is not assigned, just as before. One subtlety is that rObj previously received the value of the assignment to an int?, so it held a boxed int. Assigning the int directly also boxes an int, so callers that unbox or compare see the same type. A test should check that UpsertView still returns the new row id as an int, and that tags with a null TagId are still skipped.